When a key is checked against a bridge, the test request goes to whichever device was probed first, even if it isn't a motor. The result then depends on device order. The check should only ever be tried against a motor behind the bridge.

Right now, once Scan returns a bridge, I take the first non-null entry in d.probes as the test target. I send it a WriteDevice with a getStatus payload built through MotionProtocol.writeDevice, and read any error field in the reply as a rejection. A status request like that only makes sense for a motor. If a sensor or other non-motor device happens to be probed first, the outcome reflects that device, not whether the key is right. So results can change just because of probe order.

I'll narrow the selection to the first probe whose deviceType passes MotionProtocol.isMotor. I need to confirm that helper exists there and covers every motor type. I'll also update the comment so it talks about motors, not devices. A bridge with only non-motor devices now takes the same path as an empty one. Tests should cover a non-motor listed before a motor, where the request must use the motor's mac and deviceType, and a bridge with no motors.